When a write or SQL call through the bridge times out, the proxy reconnects and silently sends the same request again. The server may already have applied the delta or run the statement, so it can run twice. A timed-out write should be reported to the COM caller, not resent, and the proxy should still work on the next call.

Today AS_ApplyUpdates and EjecutarSQL share their TimeoutException handling with transport failures. They call InicializaServer and then repeat the call unguarded. A timeout does not show that the server never did the work, so the retry can apply an update twice. A plain connection failure is different, and that path can keep its single retry. For timeouts only, I reconnect and throw a COMException carrying the exception type and the message, so COM callers see a normal failure and the next call has a fresh channel. I also abort the old channel in the method that takes valueA and valueB, before building a new one, so a faulted channel is not left behind.

The test needs to show that after a restart, a read still recovers and returns only "1;Ana". A timed-out Apply of "2;Luis" must throw a COMException whose message contains Inactivity, and the next Apply of "3;Marta" must succeed with DBNull.Value. EjecutarSQL must behave the same way: one COMException, then a return of 0.